The key-exchange code calls LargeNumber members with opaque one- or two-letter names such as A, b, C, dj and E. Overloads share names, so it is hard to tell what each call does. Give these members descriptive names, keep behaviour identical, and update every caller.

Today the session-key block parses the modulus, generator and server public value in base 16. It then calls LargeNumber.b(bits) to draw a secret and generator.A(secret, modulus) for the client public value. It writes that value out with b(16u), raises the server's public value with A again, and turns the result into bytes with C(). The same letters mean unrelated things elsewhere. A is both a modular power and a static random generator. b is the trailing-zero count, the radix string and the secret generator. dj is both gcd and set-bit. That is why callers are unreadable.

I will rename rather than wrap, so there is only one name per operation. The new names are ModPow, GenerateSecret, ToString(uint), GetBytes, BitCount, LowestSetBit, SetBit, Gcd, AddTwo, GenerateRandom, GenerateOfBitLength and SmallPrimes. Every caller has to follow, including the discovery code in another file, the prime search and the tests. The tests should keep pinning down three things: both sides derive equal keys, hex output is upper case, and GetBytes has no leading zero byte.